Saving spawner data breaks on machines whose regional settings use a comma as the decimal separator, such as German or French locales. The float fields (the spawner transform X/Y/Z and the summon X/Z offsets) are written into the SQL statement as text that follows the current culture. A value like 1,5 then either splits into two values or makes the statement fail. Saved positions must come out the same no matter what locale the editor or game runs under, so spawner placement is not corrupted for users with non-English system settings.

The insert for spawner rows builds a list of column names and a matching list of literal values. These are joined straight into the SQL text. Text fields are single-quoted with embedded quotes doubled. Numbers are added with a plain ToString(). For ints and shorts that is harmless, because the current culture does not change how integers come out here. For floats, ToString() uses the thread's current culture. Under a comma-decimal locale, float_Transform_X gives something like "12,5". Since the values are comma-joined into the statement, that literal becomes two values. The column count no longer matches, or worse, the numbers shift into the wrong columns.

The smallest fix is to format the five float fields with CultureInfo.InvariantCulture, which always uses a period as the decimal separator and no group separators. That needs a using for System.Globalization. I am not switching the whole insert to parameterized commands. That would be the cleaner long-term approach, but it would touch the string-building pattern that the rest of this method, and probably other writers in the file, depend on. The comment above the values also describes the float formatting, so I will update it to say the invariant culture is used.

Edge cases: negative values still format as "-3.2", which SQLite accepts. Very large or very small floats may use exponent notation like "1E-05", and SQLite parses that as a numeric literal. NaN or Infinity would still produce invalid SQL, but that is a separate problem. It is worth checking whether the code that reads these floats back, or other save paths in the file, parse with the current culture. They probably need the same treatment. A test should set the current culture to de-DE, save a spawner with fractional coordinates, and assert that the stored values read back exactly.